In the mod grid layout code, the local holding an item's row index is called `incalc`, which tells a reader nothing. It should be renamed to say what it is, so the position arithmetic reads clearly. The layout itself must not change.

The layout loop computes `Mathf.Floor(ActiveItemCount / ModsInLine)` into a local named `incalc`. It then multiplies that value by -135 and subtracts 1 to get the item's vertical anchored position. The comments already describe this as the row, and the x term uses `ActiveItemCount % ModsInLine` as the column. The name is the only thing that hides the meaning. I'll call it `Row`. That matches the PascalCase style of the other locals here, such as `Child`, `ActiveItemCount` and `ContainerWidth`. Inlining the expression into the Vector3 would also work, but a named row keeps an already long line readable.

This is a pure rename with two uses. The declaration and the y term in `anchoredPosition` must change together, and nothing else in the loop changes. That includes the increment that only counts active children. Other files get the same treatment for their vague locals, such as `a`, `Temp`, `instd` and `MT3DPath`, and none of those renames change behaviour. No new test is needed. A layout check of item positions before and after should show identical coordinates.